The sub-projects list misbehaves during paging and searching. Scrolling to the end fires several page loads at once, so pages can be requested twice or arrive out of order. If I search or change the sort while a page is still loading, the older response can land after the new one and overwrite the list, and the loading spinner can switch off while the newer load is still running. If the first load fails when the page opens, the error escapes instead of letting the next visit try again. The list should show only the latest request's results.

Today `LoadMoreCommand` calls `StartProjectLoad` directly on every scroll-end event. `StartProjectLoad` sets `IsBusy` or `IsInfiniteScrollLoading` from `pageNumber`, awaits the fetch, and always clears both flags in its `finally`. The fetch awaits `_projectService.GetUserProjectsAsync` and then applies whatever comes back. Nothing stops two loads from overlapping. A slow earlier request, perhaps for a previous search term or sort order, can finish last and replace the newer results. Its `finally` can also clear the busy flags while the newer load is still pending. The first load, run when the page appears, awaits `StartProjectLoad` with no handler, so a failure probably goes unhandled there.

I'll keep a load counter, `_loadVersion`, and bump it each time `StartProjectLoad` begins. The fetch captures the counter before its await and returns early if it has changed by the time the response arrives. The `finally` clears `IsBusy`, `IsInfiniteScrollLoading` and a new `_isLoading` flag only when its version is still the current one. A separate `LoadMoreAsync` returns early while `_isLoading` is set, so repeated scroll-end events don't stack up. Search and sort still call `StartProjectLoad` directly, so they always win over an in-flight page.

I considered some alternatives. Using `CanExecute` on the command would not hold, because the command properties build a new `AsyncCommand` on every get. A semaphore would only serialize loads, and a stale response would still be applied. Cancellation would need the service call to accept a token, which I'd have to check. The version check works no matter what the service supports.

The first-load path gets a try/catch, so a failure leaves `SubProjects` null and the next appearance retries. If the newest load throws, its own `finally` still matches the current version, so `_isLoading` doesn't get stuck. Tests should check four things:
- Two quick `LoadMoreCommand` executions produce a single service call.
- A search started during a pending page load ignores the late page.
- The busy flags stay set until the newer load ends.
- A throwing first load is swallowed and retried on the next appearance.